The field-definition code in this message file builds each XmlManagedMsg.Fdef with an explicit cast of the primitive type to XmlManagedMsg.PrimitiveType. The value is already of that type, so the cast does nothing. It only adds noise to every getFieldDef-style switch case and every getAllFields list. Sibling message files that build Fdefs the same way carry similar redundant casts. Please drop these casts so the definitions read cleanly and consistently across the message classes. Field names, ids, types, list flags and ordering must not change, because the message layer depends on them.

Every place in this file that builds an XmlManagedMsg.Fdef passes the primitive type as `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.stringType`, or the boolType or complexType equivalents. The cast target and the operand are the same enum type. The conversion is an identity cast: the compiler emits nothing for it. This pattern repeats in the per-id lookup cases that return a single Fdef and in each getAllFields method that fills a List<XmlManagedMsg.Fdef>. It covers backupLevel, deletedItems, ifMessageExists, matchEmailAddress, emailAddress, GUID, name, groups and mailboxes.

No behaviour is wrong here. The problem is readability. The cast makes each line longer, hides the arguments that matter (name, type, id, the two flags), and suggests a real conversion when there is none. Other message files in the project use slightly different but equally redundant forms. Some wrap the member in parentheses, as in `(XmlManagedMsg.PrimitiveType.tString)`. Others wrap the member in a further cast, as in `((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS))`. I want a single plain spelling everywhere: the fully qualified enum member passed directly.

There are other ways to tidy this. I could add a `using` alias or a static import so the calls read `stringType`. I could also fold the repeated constructor calls into a helper. Both would change more than needed and add names the rest of the codebase doesn't use. Keeping the fully qualified `XmlManagedMsg.PrimitiveType.X` matches how the enum is referenced elsewhere and keeps the edit mechanical. I'm also leaving the existing spacing and comma style inside the calls as they are. Reformatting would bloat the change and make review harder.

I have to be careful that only the cast goes away. Every field id stays the same (11239138, 5762855, 8231206, 16420637, 2810040, 2199177, 3373707, 4053460, 13121634). So does every pair of boolean flags, where groups and mailboxes pass true as the first flag and everything else passes false. The order inside getAllFields also stays put, since the comment there says that order is the order fields are listed to the message layer and it deliberately differs from the property declaration order. The comments about the list flags and about getElementInstance remain accurate and stay. One edge case: if PrimitiveType were ever a different type from the argument type Fdef expects, removing the cast would break compilation. The sibling files' tString forms already pass the parenthesized member to the same constructor without a cast, so it is probably the same enum, and the build will confirm it.

The same cleanup needs to happen in the other message files that construct Fdefs, in whatever form their casts take. That covers the tString/tBool/tMessage variants and the CLASS variants with the extra `(PrimitiveType)` wrapper. Otherwise the inconsistency I'm trying to remove just moves elsewhere. I'll still need to look for any remaining cast occurrences across the project after editing.

For verification, the best check is that the project compiles and that existing serialization round-trips produce identical output. A focused test could call getAllFields on each affected message and assert the exact sequence of names, type members, ids and flags. It could also look up each known id through the per-id method and compare against the same expectations, including null for an unknown id. That pins down that removing the casts changed nothing observable.